Clicking OK on the password form does not close it when no unload event is being used: the form stays open and the modal call never returns. Showing the form again also fails unless the login request is supplied again. Listing the server's databases goes through a recordset open that does not work in this environment. OK should end the dialog, and the form should be reusable.

In btnOk_Click, both OK paths either signal m_lUnloadEvt with SetEvent or, when there is no unload event, only log "b4 unload me" and never unload anything. A caller that shows the form modally therefore waits forever. The fix is to call Me.Close() in both of those else branches, right after the log line. The SetEvent branches stay as they are. The cleanup at Err_Handler_Exit sets mobjLoginRequest to Nothing, and its comment says that closing drops the request, so Component must be called again before a second show. Now that OK really closes the form, that cleanup would drop the request on every close, so I am removing it. The m_objReg cleanup stays. I still need to check which callers relied on the request being cleared.

The database list is read with rdoDatabases.Open(cmdstr, connect_out). I will replace that with a helper that returns the recordset for connect_out. The helper probably has to apply the system-database exclusions itself, because cmdstr is no longer used, and I must confirm that. A test should open the form modally, press OK without an unload event, and check that the form closes by itself. It should then show the form a second time and check that it still works.